When the drive refuses a parameter write, the app still treats it as written. The edit screen closes without telling the user, and the value stays unchanged. A refused or failed write should count as a failure so the screen reports it and stays open.

Today WriteAsync in EditableParameter treats any result of SetAsync that is >= 0 as success. The drives report an accepted write as their NoError value, 0xFF. A refusal comes back as some other non-negative error code. So a refusal passes the >= 0 test, and the caller believes the write went through. That is why the edit screen leaves without a word. The fix is to count only an exact match with 0xFF as success. I'll give it a private constant in the class so the meaning is written down. Both paths need the same comparison: the plain parameter write and the indexed-element write after the read.

Negative results still count as failure, since they can't equal 0xFF. The Android UI test for a value the drive refuses is skipped because of this bug. Its skip should come off so it checks that the refusal is reported and the screen stays. The out-of-range numeric test is skipped under the numeric-edit side of the same issue 17, which this fix doesn't address. It is probably better dropped for now. Callers that read the bool result probably need a look to confirm they show the message.